Offline messages come through garbled. The listener receives the message text where the sender's nickname should be, and the timestamp where the message body should be. This is because the handler reads the three fields of each stored message under the wrong meanings. The stored-message payload should reach the listener as sender number, message text and send time, in that order.

Several other cases in the same handler use variable names that misdescribe what the server sends. These should name the fields for what they really are, so the next person reading the wire layout is not misled.

The offline-message case reads a count and then loops, reading three strings per message. It names them sPhoneNumber, sNickname and sMessage and hands them to OnOfflineMessageComing in that order. As I understand the server's layout, each record carries the phone number, then the message text, then the time. No nickname is sent. The reads are in the right number and type, so nothing after them goes out of sync. The trouble is the meaning: the second string is really the body and the third is really a timestamp. The listener therefore shows text as a name and a time as the message.

The fix keeps the three reads in place and gives them their true names: sPhoneNumber, sMessage and sTime. I then pass them as phone, message, time. I don't want to add or drop a read, because the comment on this handler says the count and order of reads must match the wire exactly. The field count is already right. Only the labels and the meaning handed on are wrong. OnOfflineMessageComing's parameters and its implementations still need a look, to be sure they expect message then time and not nickname then message. If not, the listener side has to change with this.

While I'm here, I'm correcting names that mislead in the same way, without changing what gets read. In FRIEND_LIST_RESULT, cfb becomes buddyList and major becomes groupName. In the search result case, the leading long is a page number, not a calling id, so it becomes lPage. It is still cast to int for OnGetSearchResult, and that cast stays as it is. In case 45, the two strings are a phone number and an SMS text, not a URL and a version. The reads and the arguments passed to OnActiveInformation keep their order. Only the names change. The listener's parameter names for OnActiveInformation and OnGetSearchResult probably carry the old meanings too, and I should check them.

For edge cases, a zero count in the offline case still makes no listener calls, since the loop runs while i is below the count. The friend list loops count down and stop at zero or below, and the renames don't touch that. The search result still builds its array from iNumberResults records.

A test should feed an offline-message payload with a count of two and known phone, text and time values. It should assert that the listener gets two calls, in order, with phone, message and time in the right arguments. It should also check that a count of zero produces no calls. A similar check on case 45 and the search result would pin down that the renames left the argument order as it was.